Snapshot and schema files can name any type, and loading them builds whatever type they name, even types that never belong in such a file. Loading should refuse such files and fail with a serialization error instead of building those objects.

Today the snapshot loaders create a BinaryFormatter with no binder, so any type named in process or thread parts is bound. VersionAgnosticBinder overrides BindToType and simply returns whatever TypeRef.ResolveTypeAnyVersion finds. Wrapping each call site with its own check would scatter the rule. Instead I want one SnapshotSerializationBinder with an allow-list, with a virtual Resolve hook. It allows this assembly's types, CompatibleType and CompatibleTypeMemento types, primitives, enums, a few plain types, and System.Collections.Generic collections. Arrays and closed generics are checked element by element. VersionAgnosticBinder then derives from it and overrides only Resolve, so lookup across versions keeps working under the same check.

CreateFromXml probably reaches VersionAgnosticBinder through NetDataContractSerializer, but that path still needs a look. My test writes a FileInfo with NetDataContractSerializer and expects SerializationException from CreateFromXml. It also overwrites the process.dat or dataLoader.dat part with a serialized FileInfo, expecting SnapshotLoadingFailedException wrapping SerializationException.